The Counter_MappedAndMarked on the map structure drifts. Setting IsMarkedForMapping to the value it already has on a fully mapped feature still changes the count, and repeated auto-mapping runs make it wrong. The counter should change only when the mark actually flips.

Today the IsMarkedForMapping setter stores the new value into _IsMarkedForMapping first. Then, if IsMappedFully is true, it adds one to Counter_MappedAndMarked for True and subtracts one for False. It never looks at what the mark was before. So assigning True twice counts the feature twice, and clearing an already-cleared mark subtracts from the counter. The reset in the auto-mapping module sets IsMarkedForMapping = False on every feature, including unmarked ones. That reset also clears IsMappedFully first, so a feature that really was marked never leaves the counter. I want the setter to compare value against the stored _IsMarkedForMapping. It should adjust the counter only on a real change, and only then store the value.

Guarding the counter here is better than relying on every caller. The auto-mapping reset still has to change order, though. It must clear the mark while IsMappedFully is still true, then clear IsMappedFully. Tests should cover three things. Setting the same mark twice on a fully mapped feature changes the counter once. Clearing an unmarked feature leaves it alone. A repeated auto-mapping run brings the counter back to its starting value.